The formation panel code stores the team's slot limit, `Data.role.fight_max`, in a local called `num` in three methods. In one place a `SkillBox` local is just called `z`. These names hide what the values mean. A reader has to trace back to the assignment to learn that the loops walk formation slots 1 through the fight limit, or that the box is a grid child being deselected. I want these locals to have descriptive names so the slot-iteration logic reads clearly. Behaviour must stay exactly the same.

Three methods each read `Data.role.fight_max` into `num`: the refresh routine that contains the empty line-up early return, `show()`, and `hideSelect()`. Each then loops `i` from 1 through `num` inclusive and looks up `bg/FormationItem` plus `i` to get each `HeroUpItem`. The comment above the loop already says fightList is keyed by slot number 1..fight_max, so the bound is the fight limit, and a name that says so fits that comment. In `show()`, `num` is also the denominator of `onlineTxt.text`, and a named value makes that "count/max" display obvious. In the skill-selection code, `z` is each child `SkillBox` of `skillGrid` whose `select` is turned off before the chosen `box` is highlighted.

I will rename `num` to `fightMax` in all three methods and `z` to `childBox`. I am keeping them as locals rather than reading `Data.role.fight_max` inline at each use. The value is read once per call before the loop, and keeping that single read means I don't change how often the property is hit. I am also not pulling the shared loop into a helper. That would be a real restructuring, and the goal here is readability only.

Since these are method-local renames, nothing outside the file can depend on them. I need to catch every use inside each method, including the `onlineTxt` line in `show()`, and not accidentally shadow the existing `fightList` locals. `fightMax` is distinct from `fightList`, so there is no clash. The inclusive `<=` bounds, the null/empty checks and the early returns stay as they are. No new test is needed. At most, a smoke check should confirm that the panel still shows the correct count and max text, and that selecting a skill still deselects the others.